Two scoring bugs need fixing. When ScoreCalculatorMulti is set to the third calculation, its accept fields never update, so scoreResult3 is wrong. ScoreScript only refreshes sumAccept on frames where its track is muted, so a playing track sitting inside its fader window reports 0 accepts. Both should score a correct mix. Level 1's mix should give 4000 through calculation 3, and one accept for an unmuted track in its window.

In ScoreCalculatorMulti.Update, the fader-window checks that set the accept fields run only in the whichCalc == 1 and whichCalc == 2 branches. Any other value leaves the accepts at their old values, or at 0. The third calculation uses the same windows as the second, so the simplest fix is to widen the second branch's condition to include 3 and update the comment to match. Copying the block into its own branch would duplicate it. Whether scoreResult3 itself is computed from those accepts still needs a check elsewhere in the file. In ScoreScript, sumAccept is assigned inside the muted-track check, after the branch that resets isMuted, so it only changes on muted frames. Moving the assignment out so it runs every Update fixes that.

The test reuses the level 1 mix. It copies the Score object's volumes, delay, reverb and compress onto a fresh multi with whichCalc 3, and adds an unmuted track at volume 0.6 with whichTrack 1. After one step it asserts scoreResult3 is 4000 and sumAccept is 1.